The room jobs tests follow each job only up to where the battle starts, so the career chapter's star boxes are never exercised. A player who has earned enough stars should be able to open the matching box once, get its gold, and be refused a second time; a box whose star count isn't reached should pay nothing. Nothing checks any of this today, so it could silently break.

Every test in this class currently drives the client through a room or chapter and stops at the loading view, the 10012 point where the battle scene loads. The chapter screen also has star_reward boxes at 12, 18 and 24 stars, and no test covers claiming one. Winning four levels through real battles would make the test slow and fragile. Instead I seed the demo account on the server before login by setting levelStars for levels 1 to 4 to 7, which is probably a three-star mask, and then check that the chapter shows lb_starNum "12". I also update the class header comment so it says that this one test goes past the point where the battle starts.

The edge cases are the box just beyond reach and the repeat claim. Clicking rewardBoxes[1], the 18-star box, should pay nothing. Clicking rewardBoxes[0] should show "X100" and move Lb_Gold to "1100". A second click on rewardBoxes[0] should be refused. The refusal has no visible UI cue that I can rely on, so I capture the server's Log in a StringWriter and wait for "box 0 not open or taken". I lock on the writer while reading, because the server probably writes to it from another thread, and the StringWriter needs System.IO. Finally I assert the record directly: gold is 1100 and starPrizes[1] is 1. The exact indexing of starPrizes is worth a look when I write the test. Together these checks show the box paid exactly once.